The project calendar query tags its view data with a DataServiceKind of Composite. Other tree-query–based activity queries use a grab-bag of other kinds. All of these come from tree queries, so each should report one consistent kind. Then consumers can route requests to the right data service reliably.

In the project calendar query service, each ProjectCalendarViewData built from a SQL result row gets its QueryId from the customized or base view type and its EntityId from queryResult.TreeQuery.SourceTable. Its DataServiceKind is hard-coded to Composite. Nothing about this data is composite. It comes straight from a tree query, exactly like the sibling services in ActivityQueryServices. Those siblings each set one of several seemingly arbitrary kinds: TreeQuery, TreeGrid, Object, Server, Default, Difference, and so on. So anything dispatching on DataServiceKind gets an inconsistent picture.

I'm setting it to DataServiceKind.TreeQueryService here and in every other tree-query view data builder. I'm not special-casing per service, because the origin is the same everywhere. QueryId and EntityId stay as they are. I still need to check whether the old enum values are referenced elsewhere before anything removes them. A test should assert that a calendar row's view data reports TreeQueryService while its QueryId and EntityId are unchanged.